The monster drop simulation picks normal groups, the boss group and stage treasure types with weighted random rolls. The picks are off by one: the first entry gets one more chance than its weight, and the last entry gets one fewer. An entry of weight 1 at the end of the list can never be picked. The simulated drop rates therefore do not match the configured weights. Each entry should be picked in proportion to its own weight. A total weight of zero should still behave as it does now.

Before the loop over `avgBattlePerStage`, the weight totals `num7` and `num8` are summed from `dictionary8` and `dictionary9`. Each roll is then `Random.Range(0, total)`, and the int overload excludes the upper bound, so rolls run from 0 to total-1. `FindKeyFromDictionaryWithWeight` walks the entries and stops once the remaining weight reaches "<= 0", as the comment describes. A roll of 0 therefore lands on the first key straight away, so the first key covers rolls 0 through its weight. That is one slot too many, and the last key loses one slot. The treasure path calls `FindMinigameTypeWithWeight` and `FindStageTreasueTypeWithWeight` with the same `Range(0, weight)` roll. I expect those walks use the same "<= 0" rule, but I still need to read them to confirm.

I could instead change the walk to "< 0" inside the helpers. Changing the roll range is simpler, and it leaves the helpers and any other callers untouched. It also keeps the "<= 0" reading that the comments document. With the roll running from 1 to total inclusive, each group covers exactly as many rolls as its weight. So the upper bound becomes `total + 1` and the lower bound becomes 1. I will update the comment next to `num7`/`num8` so it describes the new range.

A total of zero is the edge case. `Range(1, 1)` would return 1, which is past every entry and would change the existing fallback. Using `Mathf.Min(1, total)` as the lower bound gives `Range(0, 1)` when the total is zero. That returns 0, so the roll still selects the first key, or an empty key when no groups exist, as before. For any positive total the lower bound is 1. I will reword the zero-total comment so it no longer refers to `Range(0,0)`. The same expression applies to the boss roll `weight2` and to both treasure rolls, and the surrounding flow stays as it is.

A test should use two entries of weight 1. Each should come out about half the time, and the second should now be reachable. Every roll should stay between 1 and total inclusive when the total is positive. A total of zero should produce a roll of 0 and keep the old first-key or empty-key result. The test should cover both the monster group helper and the treasure type helpers, once I have confirmed how their walks compare.